In the TRx module factory calibration driver, locking the receiver to a frequency band, and turning the source module's IF, RF response and residual error corrections on or off, only stores the new values. The hardware keeps its old state until something else pushes settings. These calls should take effect on the hardware immediately, so calibration steps measure under the intended configuration.

Right now LockRxFrequencyBand just assigns m_ReceiverModule.LockBand. The correction property setter assigns UseIfCorrection, UseRfResponseCorrection and UseResidualErrorCorrection on m_SourceModule. The modules appear to buffer settings until Apply() is called, so these writes sit pending. Any measurement taken next runs with the previous band lock or correction state, unless some unrelated call happens to apply first. The fix is to call Apply() on the same module right after the assignments. In the setter, that comes after all three flags are set, so they go to hardware together rather than one at a time.

I could instead make every caller call Apply itself. But these methods are the driver's way of saying "set this state", and callers reasonably expect the change to be live when they return, so applying here is simpler. I still need to check whether LockTxFrequencyBand and the other setters in this file have the same gap. An extra Apply probably costs some hardware time, so callers that set many values in a row may end up applying more than once. A test should check that the module's applied state, not just its stored value, reflects the new band and correction flags right after each call.